Several SDK methods open readers and writers and close them by hand, so an exception thrown mid-read or mid-write leaves the handle open. This applies to fetching a page and to saving the offline story cache. Also, when both offline story copies fail to load, GetStoriesOffline passes empty content to the JSON parser and hides the real error. Streams should always be released, and the offline load failure should reach the caller.

Right now GetRequest reads the page from NetworkUtils.ReadPage, calls ReadToEnd, and then calls Close. If ReadToEnd throws, Close never runs. The two blocks that save the offline story files to MyOfflineStoryFile and CommonOfflineStoryFile have the same problem with their StreamWriter. If Write fails, the file can stay locked until the finalizer runs, and that can also break the next attempt to save. Wrapping each one in a using block is the simplest fix, and it keeps behaviour the same on success. GetRequest can return ReadToEnd from inside the using. The write blocks keep their try/catch, so a failed save is still swallowed as before. A related method elsewhere does its own ReadToEnd/Close on a reader, and it needs the same treatment.

In GetStoriesOffline, the fallback to the per-user copy catches the exception, traces the message, and then moves on with empty content. The parser then fails with a misleading error, or something worse. Rethrowing with a bare throw after the Trace.WriteLine keeps the logging and the original stack, and the caller sees the real cause. The summary comment needs to say this. A test should set up both offline files so they are missing or unreadable, and check that the per-user file's exception is raised and not a parse error. Another test should check that a writer failure does not leave the cache file locked.